The HSV helper class gives wrong results for some colours. GetHueFromColor can return a negative hue for red-dominant colours when green is below blue. Converting HSV to a colour with zero saturation returns black unless the hue is exactly -1. I want hues always within 0..360, and zero-saturation input to always give a grey at the value, so round-trips stay correct.

When red is the maximum, GetHueFromColor computes ((g - b) / delta) % 6 and scales it by 60. The remainder keeps the sign of the dividend, so when blue exceeds green the ratio is negative and so is the hue. With red as the maximum, the ratio stays between -1 and 1. Adding 6 before taking the modulus moves it into the positive range without changing non-negative results, and avoids a separate branch. The -1 grey sentinel is unaffected because it is returned before this branch. I also need to fix the doc comment, which currently describes the negative hue.

In the HSV-to-colour conversion, the s <= 0 case returns a grey of v only when h == -1. Otherwise it returns black, even though zero saturation means grey regardless of hue. I'll make both paths set r, g and b to input.v, and update the comment. Tests should cover a red-dominant colour with b > g giving a hue in 0..360, and a zero-saturation input with a non-sentinel hue producing a grey equal to v.